When the Trial Balance is filtered to an account group, it lists only accounts that sit directly in that group. Accounts in its sub-groups are left out. For example, filtering on "Current Assets" drops parties held in child groups. A parent group should include all of its sub-groups, as the Filtered Trial Balance already does.

Today the per-account loop skips any account whose AccountGroupId is not exactly equal to groupId. A null or 0 groupId means every group. So picking a parent group shows only accounts attached directly to it, and anything in a nested group disappears. The Filtered Trial Balance already counts descendants, probably through GroupTree.WithDescendants, so the two reports disagree. I'll load the account groups without tracking once, before the loop, but only when groupId is greater than 0. From those I'll build the set of the chosen group and its descendants, then test membership inside the loop. That keeps the walk of the tree out of the per-row path.

A null or 0 filter still leaves the set null, so every group passes as before. An account with no group is now excluded whenever a filter is active. The old exact-equality test also excluded it in that case, so nothing changes there. Balances are still summed for all accounts, and the filter still applies only afterwards. A test should ask for the Trial Balance on "Current Assets" and expect Ram Traders, whose group sits below it, to appear among the Dr rows.